Resource lookups fail when the application runs somewhere the filesystem hands back paths with forward slashes. The navigator's relative folder and file paths then do not match the backslash-separated values stored in ResFilePath in ResourceFiles, so UniqueIDs are not found and subscribed resources are not marked. Paths saved from the resource and category forms have the same mismatch. Relative paths should always be compared and stored in the same backslash form.

In FrontNavigator, three places build a relative path by taking FullName and cutting off Application.StartupPath plus one separator: the directory lookup, the per-file lookup inside a folder walk, and the subfolder lookup that passes a UniqueID down. Each result goes into a DataTable.Select filter on ResFilePath, with single quotes doubled. The stored values are backslash-separated, for example "Res\Cat1". When FullName comes back with "/" as the separator, the relative string is "Res/Cat1". The Select finds no rows, so no UniqueID is found and no resource location is passed down. The Substring offset itself is still right, because the separator is a single character either way.

I'd rather normalise the relative string to backslashes right after the Substring than change the stored data or match either separator in the filter. The comments and the existing rows already use backslashes, and Select is a plain equality test. A path that already uses backslashes is left unchanged by the Replace. The same conversion has to happen where paths are written, which is the folder and file branches of AddResourceForm and both paths in CategoryManagerForm, or new rows would be stored with "/". A test should load the profiles screen, open a category, and check that only the subscribed resource ("Customer Survey") is highlighted, both at the top level and after expanding everything. Adding a folder twice should also be refused with the "already added" message, which shows that the stored path and the new one compare equal.